nVision hands incoming mail over to Helpdesk through the courier module. Nothing checks that path today: the incoming-mail tests call the handler directly inside the test's own container, so a broken courier route or a dependency the courier side cannot resolve would go unnoticed. I want a test that posts a mail to the courier endpoint of a running nVision peer, exactly as nVision does, and confirms it becomes a ticket with the right subject, category, priority, requester and description. The existing direct-receive test should keep covering the attachment and the email stamp.

Right now the constructor of IncomingEmailTests builds everything in `_container`. It adds a CollectionResolver, runs the Tickets, Categories, Priorities, Files and DevicesAndDepartments installers, calls InstallTicketFromEmailBuilder, and registers the shared `_context`, `_bus`, the `Users(_anna, _bob)` service, file configuration, the origin context, module config, an NLog logger factory and the user email service. Then it begins a scope. Every test feeds mail to the handler straight through that container, so the courier hop nVision really uses is never exercised.

To drive the courier route I need an NVisionPeer, whose Container serves requests at PeerUrl once CourierContext.Init has run on it. That container needs the same Helpdesk registrations as the test container, so I'll pull the registration code into a private `Install(IWindsorContainer)` and call it for `_container` in the constructor and for `peer.Container` in the new test. Copying the block would let the two drift apart. Both containers get the same `_context` instance, so the test can read `_context.Tickets` no matter which container made the ticket.

The peer container probably registers its own ILoggerFactory already, and Windsor serves the first registration for a service, so a second one would never be the one resolved. So the logger factory gets registered only when `container.Kernel.HasComponent(typeof(ILoggerFactory))` is false. The test container still gets NLogLoggerFactory as before. Going through the courier module probably also pulls in dependencies the direct path never needed. The origin context likely has to resolve as IOriginCoreContext too, so I'll forward that service onto the same scoped OriginContext registration rather than adding a second component. Something will ask for an IUnitOfWork, and reusing `OutgoingEmailTests.Saves` keeps that consistent with the outgoing tests without touching a real database. Whether the courier module itself needs changes outside this file still needs a look.

The request is a POST to `/courier/` plus the full type name of IIncomingEmailHandlerModule plus `.OnNewMessage`. The body is a JSON array holding one message object with from, to, messageId, subject and content. I'm reading the array as the argument list, and that's the shape I have to match. I'll send it as UTF-8 StringContent. On failure, the response body goes into the assertion message, because a bare status code would hide the server-side exception.

The new test pins what matters about the courier path. Exactly one ticket exists. Its subject, category and priority are "Printer is broken", "General" and "Normal". The requester is the very `_anna` instance from the user service. The description contains the mail text. Those field assertions move out of MailFromAUser_BecomesATicket_AndTheSameMailAgainIsSkipped, so they aren't checked twice. That test keeps its single-ticket lookup, the `.eml` attachment, the stamp direction and message id, and the duplicate-skip behaviour.

A couple of edge points. The CollectionResolver is added per container, and each container here is fresh, so there's no double registration. The peer and the HttpClient are disposed through using blocks, so the listener is gone before the test class's own Dispose runs. The scope on `_container` doesn't cover the peer's requests. I expect the courier side to open its own scope for the scoped OriginContext and UserEmailService, and if it doesn't, the test will show it.